If Open fails (for example because the port is already open or cannot be opened), the instance lock it took stays held. Later calls then behave oddly, and Close can fault trying to release a lock it doesn't own. A failed Open should leave the object unlocked.

Open calls Monitor.Enter(_Mutex) outside any try and deliberately keeps the lock held across calls until Close runs Monitor.Exit(_Mutex) in its finally. Anything that throws inside the _MutexOpen block, such as the duplicate port check against _OpenPort or the port open itself, escapes with _Mutex still held. The caller gets no usable port, but the calling thread keeps owning _Mutex. Other threads then block on it, and an unconditional Exit later is fragile.

I can't use a plain lock or finally here, because success must keep the mutex held. So I wrap the body in try/catch, exit the monitor only on failure, and rethrow. In Close I guard the Exit with Monitor.IsEntered, so calling Close after a failed Open, or from a thread that doesn't own the lock, no longer throws SynchronizationLockException. A test should make Open throw (second Open on the same port name), then check that another thread can acquire the instance lock and that Close doesn't throw.